Saving a stored document again (for example, reopening a certificate and pressing save) files its EESZT PDF as a separate new document. That duplicates patient documents. Each document should stay one row, with the latest PDF as its archive file and the old copy gone.

Right now the PDF path in CreatePDF always inserts a new Dokumentumok row, even when the text document already has its own row. I plan to pass the document's RecordID into AddFileToArchive. When that ID is given, it updates that row's ArchiveFile instead of inserting, then deletes the earlier archived copy. That copy must be removed only after the update succeeds. If the update fails, the freshly copied file is deleted instead. Many documents have no earlier file, so an empty name must simply be skipped.

Deleting a document already removes its archived file here. It sets up ArchiveFolder through SetArchiveFile when that is empty, deletes the file under the folder, and logs a level-2 entry on failure. I'll move that logic into one shared routine, so replacing a copy and deleting a document behave the same way.

Tests should check two things. Re-saving an opened document still leaves a single row that can be deleted. Saved documents each give exactly one row with a non-empty ArchiveFile.